In the TerraPL title converter, the lookup of the localization service for the unknown-problem subtitle is written with fully qualified namespace names, which makes the line long and hard to read. Tidy it so it reads like the rest of the file, without changing any behavior.

The converter falls back to a localized subtitle only when the problem is unknown. In that branch it fetches an ILocalizationService through ApplicationService.GetInstanceOf and asks it for the "17.00_SubTitle_4" resource in the "Terra" group. Ordinary titles never touch the service, as the existing comment says. The trouble is only the call: both the interface and ApplicationService are spelled out as PELVOVANCareToolkit.Localization.ILocalizationService and PELVOVANCareToolkit.App.AppCore.ApplicationService, which buries the logic in namespace noise.

I'll add using directives for PELVOVANCareToolkit.App.AppCore and PELVOVANCareToolkit.Localization at the top and shorten the declaration and the call to the plain type names. A namespace alias would also work, but ordinary usings match how the file already brings in System.Windows.Data and the knowledge-class types. I still need to check that neither new namespace adds a type name that clashes with something the file already uses, since that would make a reference ambiguous. The compiled behavior is unchanged, and so are the resource group and key, so existing tests of the unknown-problem subtitle should pass without being edited.